StringManager gets called from several model runs at once. When one thread registers a new name while another looks one up, the name-to-index map can be read mid-write. Lookups must stay correct under concurrent use, with no extra locking on the common read path.

StringManager keeps NamesToIndexDictionary as a plain Dictionary<string, int>. GetStringIndex probably reads it outside lockString as a fast path and only takes the lock to add a missing name. A plain Dictionary offers no guarantee when one thread reads while another writes, so that unlocked lookup can see a torn state or throw. I could wrap every lookup in the lock, as is being done for sizeDictionary elsewhere. Here, though, the lookup is the hot path, so I would rather keep it lock-free and make the map a ConcurrentDictionary, typed as IDictionary so existing TryGetValue/Add call sites still compile.

The writes stay under lockString. That keeps the check-then-add and the nextIndexValue increment atomic, and the lock still covers normalizedNamesDictionary, which stays a plain Dictionary. That map probably needs a look too, in case anything reads it without the lock. A test should hammer GetStringIndex with overlapping new names from several threads and check that each name gets exactly one stable index.